The query that checks supplier invoice balances against payment notices accepts only one payment notice serial number. An invoice can cover several notices at once, so the check needs to handle a whole set of notices in a single call.

The query is a format string. It joins SupplierInvoice, Invoice and PayInfo and keeps rows where pp.flag = 3, the PayInfo serial number equals the {1} placeholder, and sb.balance - v.RealMoney is at least zero. Because the comparison is an equality, a caller that substitutes a comma-separated list produces invalid SQL. The only workaround is to run the query once per notice. Changing the equality to an in (...) list lets one substitution carry many serial numbers. It also keeps a single value working unchanged, so existing single-notice callers are probably unaffected. I prefer this to looping per notice because the filter on flag and balance stays in one statement.

Edge cases: an empty list would give in (), which SQL Server rejects, so callers must not run the query with no notices. Quoted and unquoted numbers both work inside the list, but I still need to check how each caller builds the {1} text so the format is consistent. A test should pass two serial numbers and assert that the generated text contains both inside the in list.